This view model still refers to enum members that the shared Mode and MessageBoxEx types no longer use. The close prompt, the discard path and the insert-versus-update choice in save should use the current names (Edit and AddNew, and the YesNoCancel button set). Answering Yes to the unsaved-changes prompt should save, as OK does, instead of keeping the changes and stopping the close.

Right now, when HasChanges is set, the close handler shows the cancel question with MessageBoxExButton.AllButHelp. It treats Yes and Cancel the same way: both set cancelClose and keep the changes. No discards the changes and sets Mode to ReadWrite. OK awaits SaveAsync. The save path picks Insert when Mode is CreateNew. The related view models are moving to Mode.Edit and Mode.AddNew. This file probably no longer builds against those enums, and it would be inconsistent with the privilege checks, which test Edit and AddNew. So I am switching to YesNoCancel, setting Mode.Edit after a discard, and testing Mode.AddNew in the Task.Run save block.

In the new enum, Yes has the same value as OK. Keeping a separate Yes label next to the OK label would duplicate a case. So I am dropping the Yes label and letting Yes reach the save branch, and I am updating the comment to say so. This changes behaviour: Yes now saves and no longer cancels. The comment below the discard still mentions CreateNew and ReadWrite, and I still need to look at it. Tests should check four things: Yes and OK both call SaveAsync, and cancelClose follows the save result; Cancel sets cancelClose; No discards, clears HasChanges and leaves Mode at Edit; and AddNew inserts while Edit updates.